The measurement-time mode enum exposes two names for each value, Auto/Manual plus AutoMeasurementTime/ManualMeasurementTime. Callers of the SDK only know the longer names. We want one set of names that matches what callers use, and every sample, server and test should build and run against it.

Right now `MeasTimeMode` declares `Auto = 0x00` and `Manual = 0x01`, and then adds `AutoMeasurementTime` and `ManualMeasurementTime` as aliases of the same values. This sample sets `MeasTimeMode.Auto`, reads the setting back into `measTime2` and prints it with `Console.WriteLine`. It then switches to `MeasTimeMode.Manual` with a manual time of 1.5. Because two names share each value, the printed name is ambiguous. It is cleaner to keep only the names callers already use, at the same values 0 and 1, with `AutoMeasurementTime` as the default.

Once the short names go, this sample stops compiling. So I switch it to `AutoMeasurementTime` and `ManualMeasurementTime` and keep the rest of the flow as it is. The read-back line should now print `AutoMeasurementTime`. The pServer wrapper and the SDK tests need the same rename. The other enums that are being renamed, `BackLightMode`, `SyncMode`, `DataSaveMode` and `CloseUpLensType`, still need a look wherever this sample uses them. `MeasurementTimeIsSetAndReadBack` should confirm that both modes and the 1.5 manual time round-trip.